The window manager's show-window calls take a parameter named `owner` that is really the owner's view-model type, not a window, which is easy to confuse with the owner window the method sets up. Callers who pass it by name read as if they hand over a window. Separately, `ShowNotificationWindow` and `ShowNotificationDialog` let callers silently leave out the error handler and the result callback. Failures and button choices then get dropped without anyone having decided to drop them. The parameter names should say what they hold, and every caller should state how it handles errors and results.

Today `ShowWindow` forwards everything to `ShowModalWindow`, which creates the view, then sets `window.Owner` from `GetProperOwnerWindow(owner, needOwnerWindow)`. The parameter is a `Type`, and the code resolves the actual owner window from it. Calling that `owner` right beside `window.Owner` is misleading, and call sites such as `owner: typeof(AppWindowViewModel)` read as if they pass a window. I'll rename it to `ownerType` in both methods, in the forwarding call from `ShowWindow`, and in the interface declarations. Only the name changes, not its type or default. Positional callers are unaffected, but every caller that uses the named argument `owner:` has to switch to `ownerType:`. The schedule-dialog view model has three such calls, and I still need to search the project for others.

For the notification paths, `err` in `ShowNotificationWindow` and `callback` in `ShowNotificationDialog` currently default to null. Dropping those defaults makes callers pass something, even if it is an explicit null. Making them required is legal in C# because each one sits directly after a required parameter (`action` and `icon`), before the remaining optional ones. Keeping the defaults and adding a runtime check is the other option, but it only catches omissions when that path runs. A signature change makes the compiler find every caller that skips them.

The interface must change in step. When a method is called through the interface, C# uses the interface's default values, so a leftover `= null` there would keep the old behaviour for those callers. I notice the interface and implementation already differ on the `timeout` default and on the last parameter's name for `ShowNotificationWindow`. That mismatch is outside what I'm changing, but it probably deserves its own look.

Edge cases: callers can still pass null explicitly, so the method bodies must keep tolerating a null `err` or `callback`. I should confirm how each is invoked inside the dispatched lambdas rather than assume. Any caller that relied on the defaults will stop compiling and needs an explicit argument. Where a caller truly wants to ignore the result, writing `null` makes that a visible choice. Named-argument callers that use `err:` or `callback:` keep working.

The main check is that the whole solution builds, since every missed caller shows up as a compile error. Beyond that, a test should confirm that showing a modal window with `ownerType` still gives it the owner window that `GetProperOwnerWindow` resolves. Another should confirm that passing a null `err` or `callback` still shows the notification window or dialog without throwing.